When a ramrod lands on a player after a respawn has changed the player order (for example after an intermission), the hit flash and invulnerability go to the wrong player, even though the damage goes to the right one. The hit should affect only the player it lands on. Also, one of the ramrod's hit sounds never plays.

On a hit, the ramrod takes `damage` from `global.player_health[playerID]` but sets `hitTime` on `players[playerID]`. That local `players` array is probably filled by a scene search, and its order is not tied to player IDs. Once `spawnDeadPlayers` recreates a player, that player can come back in a different slot. Then the health and the hit timer index different players. I could re-sort or refresh the local array, but `global.player` is already kept indexed by `playerID` when players spawn. Reading from it directly removes the mismatch without a second source of truth. `players` may still be used elsewhere in the class, so that needs a look.

A test should use two players, kill player 0, respawn, move player 1 away, and drop a ramrod on player 0. It should then check that `playerController[0].hitTime` is positive and player 1's stays 0.

Separately, `audioPlayHit` calls `Random.Range(0, 4)`. The integer overload excludes its upper bound, so only indices 0 to 3 are picked. The range goes up to 5 so that, probably, all five `hitSounds` entries are used. This needs the array to really have five entries, or it will index out of range.